Loading a single news article by its ID and portal fails because the query sent to the article function is malformed. The function is not invoked properly and the supplied ArticleID and PortalID values never reach it. Article lookups should return the matching article row again.

Right now the SqlCommand text ends with "EasyDNN_Article_GetBy_ArticleID_PortalID ArticleID, PortalID". That has no parentheses, so SQL Server parses ArticleID as a table alias and PortalID as a stray column or table reference instead of as the function's arguments. The command then fails, or at best ignores its inputs. The @ArticleID and @PortalID parameters are added to command.Parameters, but nothing in the text refers to them, so their values are never used.

I'll call the table-valued function with parentheses and pass @ArticleID and @PortalID as its arguments. That matches the parameter names already registered as SqlDbType.Int. I'm keeping parameters rather than putting the values into the string, so the typing and the existing Parameters.Add lines stay as they are. The comment describes how the text refers to the names, so I'll update it to match. A test should load a known article for its portal and get exactly that row back. A mismatched portal should return no rows.